Several main-panel click constants in this class are hard-coded integers (3, 4, 5 and 6) that must match the main panel's own click IDs. When those IDs change, resource info, world trend, mini-map and map search routing can break silently. These constants should always stay in step with the main panel.

Right now `CLICK_PAYMENTPANEL` already refers to `UI.MainPanel.CLICK_SHOP`. `RES_INFO`, `CLICK_WORLDATTITUDE`, `OPEN_WORLDMAPPANEL` and `CLICK_MAP_SEARCHPANEL` are still the literals 3, 4, 5 and 6. These are the ids that arrive from main-panel clicks, so if `UI.MainPanel` renumbers its buttons, the handlers here would quietly react to the wrong click or to none. I'll point each one at its counterpart: `CLICK_ResInfo`, `CLICK_Trend`, `CLICK_MIP_MAP` and `CLICK_SEARCH`. That matches how `CLICK_PAYMENTPANEL` is already written. Keeping literals and adding a comment would not stop drift.

There is a risk of collisions. `SELECTEDCITY` is 1, and `OPEN_LOCALCITYFLYPANEL` onward start at 7 and stay literals. If any of the referenced `UI.MainPanel` values turns out to be 1 or 7 or higher, two constants here could share a value, which could break a switch statement or dispatch. I still need to check the actual values in `UI.MainPanel`. For tests, each constant should equal its `UI.MainPanel` source, and all constants in this class should stay distinct.